The ERP docking tests do not cover two behaviours that matter to customers. Product codes are not unique across customers, so a manufacturer's stock push by product code must change only that manufacturer's own product. Another customer's product with the same code must stay untouched. Also, when ERP changes the lines of a checked order whose promotions are kept, the order's existing gift line must survive the update. I want regression tests for both, with the seed data they need, so that wrong stock or lost gifts are caught before release.

The test class already covers several ERP calls. One example is a distributor stock update that asserts stock 29 for product 1001 under customer c29…0001 and 8 for product 1002 under c29…0003. Others cover order updates that recompute or keep a privilege price. None of them sets up a second customer who owns a product with the same code as the manufacturer's. None of them has an order with a gift line. So two realistic failures go unchecked. A code-only lookup in ProductStockUpdate could pick the wrong product or update every match. An OrderUpdate that rewrites the product lines could also delete rows flagged IsGift.

For the stock case, I would rather not put the duplicate product into the shared seed script. Any other test in this class that resolves P1001 would then face two candidates and could change behaviour without warning. Instead, the test clones product 1001 through the ProductData BLL with GetModel. It gives the clone an Id of 880000000 plus a random offset and assigns it to customer c29…0002. It sets AuditTime and SupplyPutawayDownTime to now so the clone looks like a live, audited product, then adds it. It then calls ProductStockUpdate with IsManu true, room R2901 and FactQty 17 for P1001.

That test asserts three things. The call succeeds, the manufacturer's product 1001 now shows 17, and the Stock table has no row for the clone's Id. Checking the row count, and not just a quantity, also catches an update that creates a stock row for the wrong product. A finally block deletes any Stock and StockRecord rows for the clone and then the clone itself, so a failing assertion does not leave a stray product behind for later tests. A random Id collision with real data is possible in principle but very unlikely in that range.

For the gift case, I need a seeded order whose primary key and number are known. I would add a new seed script in the same folder. It holds order DD29000006 (Id 629000006), checked, with P1002 x2 at 50 and a gift line of P1001 x1. I also list it in the class summary comment next to the update and recompute scripts, so whoever loads the fixtures knows it exists. The test script runner probably needs a look to confirm it picks up the new file.

The gift test calls OrderUpdate with P1002 x3 at price 50 and State 2. It then queries Order_product_mid for rows with IsGift=1 on that order. It asserts that the call succeeds, that exactly one gift row remains, that its ProductId is 1001, and that its OrderCount is 1. Using Assert.Single pins the count, so a duplicated gift line fails as clearly as a dropped one.

Both tests describe intended behaviour, not confirmed behaviour. If either fails against the current ERP handlers, the next step is to examine how ProductStockUpdate resolves products for a manufacturer and how OrderUpdate rewrites order lines when promotions are kept.